The popup button cell always places its title text at one fixed vertical offset. Subclasses that draw taller items end up with the title sitting in the wrong vertical position. Those subclasses need to be able to adjust the title's vertical placement while leaving the default placement unchanged for everyone else.

In DrawInteriorWithFrame, when bezel adjustment applies, the cell calls AdjustRectForBezel with CELL_TEXT_ADJUSTMENT_X for the horizontal offset. For the vertical offset it reuses CELL_ADJUSTMENT_Y, the same value used for the frame. The comment there explains why the text needs constant correction: the nested button cell sizing and the arrow bitmap both shift it. Because the vertical value is fixed, a subclass with taller items cannot move its title without overriding the whole draw method.

I'll add a protected virtual property, CELL_TEXT_ADJUSTMENT_Y, whose default returns CELL_ADJUSTMENT_Y, and pass it in place of the fixed value. Existing cells therefore draw exactly as before. A virtual hook is narrower than making subclasses reimplement DrawInteriorWithFrame. The taller-item subclass probably changes in another file to override the property. A test should confirm that the base cell's text rect is unchanged and that an override shifts only the vertical position.